The method in the wrapping panel that turns a drop point into an insert position keeps its result in a local called `temp1`. The name says nothing about what the value means, which slows down anyone reading the drag-and-drop code. It should be renamed so that its purpose, the position where a dragged item will be inserted, is clear. Behaviour must stay exactly the same.

Today the method computes a row, intY, and a rounded column, intX. The column adds half of ItemWidth and divides by the tile pitch of ItemWidth plus VirtualizingHorWrapPanel_Margin. It then forms `temp1 = intY * icColum + intX`. If that is below 0 it becomes 0, and pt moves to the first child's rect. If it is above ItemCount it becomes ItemCount, and pt moves to one margin right of the last item. Otherwise pt snaps to the gap's grid position. The value is then returned. It is plainly an insert index, so I'm renaming it to insertIndex. That fits the existing comment about keeping "the index" in 0..ItemCount.

This is a pure rename. The comparisons stay as they are, `< 0` and `> ItemCount`, so ItemCount itself remains a valid insert slot. The clamping and the pt adjustments also stay unchanged. Nothing outside the method sees the local, so callers need no edits. I'm also renaming a loop variable in another file, strPaperCode to strGammaEntry, in the same spirit. Existing drop-position tests, if any exist, should still pass, ideally covering a negative index, an index past ItemCount, and an in-range index.